The main window crashes when the subscriber or category lists are empty, which is exactly the state on first run. Choosing "add subscriber" with no categories throws. The edit and delete items for subscribers and categories also fail when there is nothing to act on. Instead, adding a subscriber should open the dialog with no category boxes, and editing or deleting should do nothing when the list is empty. Saving the user and category files should not leave a file open if serialization fails. The subscriber dialog's Cancel and Save buttons should close the window properly.

Today every handler that builds checkboxes assumes that both lists have at least one entry. The add-subscriber handler creates a CheckBox and reads categories[0].CategoryName before it looks at categories.Count, and its own comment notes that an empty list throws ArgumentOutOfRangeException. The edit-subscriber handler does the same with categories[0] and also walks users[0].GetCategories. Its comment says frmUsers, once in edit mode, takes oldName from users[0] in its Load handler, so an empty user list fails there too. The doc comment on the delete-subscriber handler says it throws at users[0]. The delete-category and edit-category handlers probably index categories[0] the same way, and I should confirm that while I am in there. On a fresh install every one of these menu items is a crash.

For the two checkbox builders, I want to wrap the first-checkbox block in a check on categories.Count > 0 rather than drop the special case. The loop that follows starts at i = 1 and runs while i < categories.Count, so with an empty list it does nothing and the dialog opens with an empty group box. That is the right result for add, because the user can still save a subscriber with no categories. I keep chbx and point declared outside the guarded block, unassigned. The loop body probably reuses those same locals, and I need to check that it assigns both before reading them, or the compiler will complain about definite assignment. In the edit handler, the tick-matching loop over users[0].GetCategories and the Controls.Add call both move inside the guard along with the checkbox they act on.

For edit-subscriber, delete-subscriber, delete-category and edit-category, an empty list leaves nothing to pick, so an early return at the top of each handler is the simplest fix. I could disable the menu items whenever a list becomes empty, but then every place that changes users or categories would have to refresh the menu state. A guard at the point of use can't drift out of step with the lists. I also considered a message box, but a silent no-op matches how the rest of this form behaves, and I'll leave any message for later. The edit-subscriber guard has to come before the frmUsers is created, because its Load handler reads users[0].

The save methods open a FileStream and call BinaryFormatter.Serialize, then Close. If Serialize throws, the stream is never closed and the file stays locked until the stream is finalized. A try/finally that closes the stream fixes this with little change, and a using block would do the same job. In the subscriber form, Cancel and the two successful Save paths call DestroyHandle, which tears down the native window without a proper close. Those should call Close so the normal form lifecycle runs.

Edge cases: if users is empty but categories is not, edit-subscriber returns before it touches users[0]. If users is not empty but categories is, edit opens with no boxes, and the oldName lookup in Load still works. Deleting down to zero and then reopening each menu item should also be safe.

A test should open each affected menu action with empty users and empty categories and expect no exception. It should check that the add dialog has zero checkboxes when there are no categories, and the right number when there are one or more. It should check that edit ticks the boxes matching the first subscriber. It should force Serialize to fail and confirm that the file can be reopened afterwards. It should also confirm that Cancel in the subscriber form closes the window and leaves frmMain.users unchanged.